When a request is cancelled while the desktop client is refreshing an expired token, the client treats the cancellation as a failed refresh. It signs the user out and drops the stored session, even though the server never rejected anything. A cancelled call should leave the session and stored refresh token intact and simply surface the cancellation. Separately, an error response whose JSON lacks "error" or "message" should yield the generic HTTP status message rather than an unexpected exception.

The refresh path in DesktopApiClient ends with a bare catch that calls ClearSession and returns false. That bare catch also swallows the OperationCanceledException raised when the caller's token fires mid-refresh, so a user who cancels loses their login. I plan to put an exception filter on that catch, so it runs only when cancellationToken.IsCancellationRequested is false. A cancellation then propagates untouched, and real failures still clear the session as before. I prefer a filter over catching OperationCanceledException first and rethrowing: a filter keeps the stack intact, and it keys off the caller's own token, not the exception type. A timeout-style cancellation from elsewhere still counts as a failure. The test should sign in, answer the first call with 401, and cancel inside the refresh handler. It should then assert three things: an OperationCanceledException escapes, IsAuthenticated stays true, and the stored refresh token is still "refresh-1".

While here, I'll fix ReadErrorAsync. Its doc comment admits that GetProperty throws KeyNotFoundException for JSON without "error" or "message", and only JsonException is caught. I'll widen the catch to both types so a body that is no JSON, or JSON without "error" or "message", falls back to the status-only message, and I'll rewrite the comment to match.